In HandlersCanClose, the collection of per-handler tasks is named as though it holds close operations, but it actually holds answers to whether each handler can close. The name misleads readers of the shutdown check. It should state what it holds, with behaviour unchanged.

HandlersCanClose takes the _uipHandlers_Sync lock, snapshots _uipHandlers with ToList, and puts the result of each handler's CanCloseUipAsync into a ConcurrentBag. It then calls Task.WhenAll without awaiting it, which adds no waiting. It reads each task's Result, blocking until that handler answers, and returns false on the first false. The bag is called closeAsyncTasks. That suggests the method is starting asynchronous close work, when it is only asking each handler for permission. Someone skimming the shutdown path could think handlers are already closing at this point.

I am renaming the variable to canCloseTasks so it matches CanCloseUipAsync and the method name. Nothing else changes: the bag type, the lock, the unawaited WhenAll, the blocking Result reads, and the true result when there are no handlers all stay the same. The variable is local, so no other code needs to change. Because behaviour is identical, no new test is needed. Any existing tests of the close decision should pass unchanged.